Some mouse handlers on the main tab are hard to read. In the mouse-enter handler, a local named `Bution` casts the sender and is never used. The dialog-opening handlers use names like `a` and the misspelled `double_Clcik`. I want these handlers tidied up without any change in behaviour, so the code is easier to maintain.

Right now `BigIconButton_MouseEnter` casts `sender` to `BigIconButton` into a variable called `Bution`, then does nothing with it. Its body is otherwise empty, so the cast is dead code and only produces an unused-variable warning. The two handlers that open dialogs follow the same pattern: create the window, set `Owner` to `Application.Current.MainWindow`, then call `ShowDialog`. One names the window `a` and the other `double_Clcik`. Neither name says anything useful, and the second is misspelled.

The fix is to delete the unused cast and give both dialog locals one descriptive name, `setting`. I could pull the open-with-owner pattern into a shared helper, but with only these two call sites that is more restructuring than a naming cleanup needs. I am also leaving the empty handler in place instead of deleting it, because it is probably hooked up from markup that I would need to check first. Nothing outside these methods should change. The only check needed is that both dialogs still open modally with the main window as their owner.